The idle behaviours no longer build against the reworked action API. The container for the action types has been reorganised, the wander action's initialiser now uses different parameter names for its target and its allowed distance, and the random-tile lookup has renamed its range parameter. The idle code still uses the old names, so every wander call fails to compile. I want the idle behaviours to build again and behave exactly as before: the same targets, an allowed distance of 0.9 where one is given, a search range of 5 around recruiting flags and 3 for random wandering, and no XP granted.

Every idle branch in BehavioursIdle builds a task the same way: taskFactory.Task().Init with a single taskFactory.Wander().Init(...), then GivesNoXP(). The wander is aimed either at a position or tile with objectDistance: 0.9f, or at a target tile through objectPosition:, such as the claim controller's tile or tile1. Two branches first pick a tile with tileEnumerator.RandomTileAroundWhere, using range: 5 around a recruiting flag with TileExt.IsOnNavMesh and range: 3 around the actor with TileExt.IsWanderable. The file also brings the action types in with using static Actions.

The cause is upstream. Actions is now a plain namespace, so the static using has to become an ordinary one. Wander's initialiser now names its parameters _target and _AllowedTargetDistance. RandomTileAroundWhere now calls its range parameter maxrange. Because the idle code passes these by name, every call site breaks even though the types and positions of the arguments have not changed.

I am keeping named arguments rather than passing them positionally. The values are all float-like or tile-like, and optional parameters could sit in different slots, so dropping the names risks binding 0.9f to the wrong parameter. It would compile cleanly and quietly change behaviour. With names, any future rename shows up as a compile error instead. The odd underscore casing in _AllowedTargetDistance and _target is not mine to tidy here. I match it exactly. The same renames are going through the construction, combat and production behaviours, where Goto().Init also takes _AllowedTargetDistance, so those need the same treatment.

The thing to check is that no value moves. The 0.9f distances, the ranges of 5 and 3, the predicates, and the GivesNoXP calls must all stay as they are. Only the parameter names should differ. One point still needs a look: whether maxrange in the new API is an inclusive upper bound that matches the old range, or whether its search area differs. A test should create an idle actor near a recruiting flag and, separately, with nothing else to do. It should then assert that the result is a single wander action toward a tile within the expected radius, that the allowed distance is 0.9, and that the task gives no XP. A second case should confirm that a claim-controller target is passed through unchanged.